The event wrappers in the MenusForVisualStudioToolsDictionary namespace do not use the same AttachType names. This file attaches with Pre and Post, while other wrappers use BeforeOriginal and AfterOriginal. The wrappers should all use one naming, Before and After, so they read consistently and match the attach type the rest of the generated code expects.

In this file the two event accessors attach handlers through AddEventHandler. The first uses AttachType.Pre, which runs before the procedure while its output slots are still unfilled. The second uses AttachType.Post, which runs after the procedure, when outParam1 and inoutParam3 hold its results. A sibling wrapper file uses BeforeOriginal and AfterOriginal for the same two ideas, so the namespace mixes two vocabularies. I am moving everything to Before and After. The timing each accessor expresses stays the same, so I keep the comments and only change the name each one begins with, Pre to Before and Post to After.

Other wrappers need the same rename. Whether AttachType still defines Pre and Post, or has Before and After at all, still needs a look. If the old members are gone, anything I miss will fail to compile, which at least makes leftovers easy to find. A test should subscribe to both events and check two things: the Before handler sees the output parameters unset, and the After handler sees outParam1 and inoutParam3 filled in.